When the async HTTP request fails, the response callback currently throws. This happens when the server is unreachable or returns an error status. The exception lands on a thread-pool thread, where it can crash the POS or leave the caller waiting forever. A failed request should instead reach the caller's data callback as a normal failure result.

Today the async callback checks that the request is non-null. It then calls EndGetResponse on it directly, casts the result to HttpWebResponse, and checks StatusCode against OK. EndGetResponse throws a WebException when the connection fails, and it also throws for non-success HTTP statuses. So the OK check never sees those cases. The exception escapes on a thread-pool thread, and DoGetData never runs.

I'll wrap only the EndGetResponse call in a try/catch. On any exception I build the failure result the same way StartServiceThread does: InvokeService.RetrunString(false, e, "") serialised to JSON, then JsonMapper.ToObject into HttpRequestResult<TValue, TErrMsg>. I hand that to DoGetData and return. This reuses the existing failure shape rather than inventing a new one, so callers see a consistent result. I still need to check whether the reading of the response stream further down can also throw. A test should point the request at a closed port and assert that the callback receives a result with Status false.